The Bézier curve program names its two drawing routines "bezieaturtle" and "bezieacurves". "Bezier" is misspelled as "beziea" in both. Anyone reading the code, searching for "bezier", or writing tests against these routines runs into the typo and has to remember the wrong spelling. I want the routines spelled as "bezierturtle" and "beziercurves" everywhere they are defined or called, including the tests that drive them. Drawing behaviour must stay exactly as it is. The goal is only correct, searchable names.

Today the program's main entry picks random control points with pickrandom, then calls bezieaturtle. It calls them again after each reset inside the main loop. bezieaturtle sets the pen colour and loops. On each pass it calls bezieacurves, copies b_point into bb_point, advances position by 0.01, and calls bezieacurves again. The pen colour switches to green once position reaches 0.5. bezieacurves computes the curve point from 1 - position. Nothing about this logic is wrong. The only problem is the "beziea" prefix, which probably started as a typo of "bezier" and has spread to every call site.

I want a plain rename rather than aliases or wrapper methods that keep the old names alive. These are internal static methods on _SmallBasicProgram. Keeping both spellings would just keep the confusion. The renames cover both definitions, the two call sites in the main entry (the first run and the one after reset), and the two calls inside the turtle loop. Method bodies stay untouched. The variables b_bezieap and b_bezieapd share the odd prefix, but they are fields, not the routines in question. I leave them alone to keep the change tight, though they could be cleaned up separately.

The test class BezierTests calls these methods directly. It has to switch to bezierturtle and beziercurves or it stops compiling. The existing assertions already pin down the behaviour that must not move. After bezierturtle the curve ends at p3. At position 0.5, beziercurves gives (p1 + 2·p2 + p3)/4. After reset and pickrandom, the next curve starts at p1 and again ends at p3. If those still pass under the new names, the rename is purely cosmetic. Any other references to the old names elsewhere in the project still need a look.